Two problems in the tech mobile app. After a saved-credentials login, a changed tech number never gets saved to the stored credentials. Separately, when processing dispatch changes reports failures, the user is not told and the flow carries on as if the changes went through. Both should be fixed.

In the login path I call LoginController.Login with creds.UserName and creds.Password, then read techNo from RestBaseController.Credentials.TechNo. The check then compares RestBaseController.Credentials.TechNo with techNo. That is the same value, so the inequality is never true. creds.TechNo is overwritten only when techNo is null or empty, so a tech number the server changed is never saved. The comparison should use creds.TechNo, the stored value. The empty case stays as it is. I'm not going to reason about whether saving an empty value there is desirable. A test should log in with stored creds whose TechNo differs from the server's and check that creds picks up the new value.

In the sync path, Globals.MobileDispatches.ProcessChangesResult fills badResults by ref, and nothing reads it afterward. If badResults is non-empty, I'll show it through SetErrorText and return, so the code after it does not run. The existing catch still handles exceptions. wnNextDispatchNo is ignored in that case, and that is probably fine. A test should feed a result that produces badResults and check that the error text appears and the flow stops.